The guild response handlers, GC_GetAllGuildData_RetHandler among them, test conditions through throwaway boolean locals like `flag` and `flag2` and then negate them. This makes simple checks hard to read and review. The handlers should state their null and result checks directly, with no change in behaviour.

Right now Execute casts msg to GC_GetAllGuildData_Ret and stores `gC_GetAllGuildData_Ret == null` in `flag`. It then branches on `!flag`. Inside that branch it stores `Result == 0` in `flag2` and calls `GuildManager.SetGuildsData` with `GuildData` only when `flag2` is true. The temporaries carry no meaning, and the double negative hides the intent. I am replacing them with `!= null` and `Result == 0` directly in the `if` conditions. I am not introducing early returns, because keeping the nested shape leaves the control flow identical and easy to compare. The existing comment still holds: any nonzero result leaves the stored data untouched.

I am giving the sibling guild handlers the same treatment: UpgradeGuild, SetGuildDesc, EnterGuildScene, GetGuildInheritor and QuickApplyGuild. A test should pin down three behaviours: a null or wrong-typed message does nothing, Result 0 stores GuildData, and a nonzero Result leaves the existing guild data as it was.